In the routine that builds smoke-exhaust systems for a fire section, the local names are opaque. A counter is called `num` and the list of sorted diffusers is called `list2`, so it is hard to see what each holds when reading or reviewing the ordering logic. Please give these locals names that say what they are: the next sort key handed to each area, and the diffusers ordered by area. Behaviour must stay exactly the same. The aim is only to make the ordering code easier to understand and maintain.

The method walks the areas returned by `GetAreasInGroup` for the section. Each area that passes `areaIdsFilter` gets a sort key in `orders`, taken from an incrementing counter named `num`. It then collects every smoke-exhaust edge entity that is an `ISmokeExhaustDiffuser` whose `SmokeExhaustAreaID` has a key. These go into `list2` as a tuple of key and `EntityKey`, and `list2` is sorted and iterated to build the `SimulationDocumentSmokeExhaust`. The comments already explain the intent, but `num` and `list2` say nothing about their role. `list2` also hints at a `list1` that does not exist.

I will rename `num` to `nextOrder`, because its value after the post-increment is the next key to hand out. I will rename `list2` to `orderedDiffusers`, since after `Sort()` that is what it holds. I am not restructuring anything else. For example, I could replace the tuple with a named type or use LINQ `OrderBy`. Either would risk changing the comparison, and today `Tuple` ordering compares the area order first and then the `EntityKey`, which gives the stable within-area order the comment relies on. `item2` is also vague, but I will leave it to keep the change small.

Both names are locals, so every use sits inside this method: the declaration, the `Add`, the `Sort`, and the `foreach` source. Nothing outside needs to change. Existing tests of system ordering should pass untouched. Any test worth keeping should pin down two things: diffusers come out in area order and then by `EntityKey`, and diffusers in filtered-out areas are dropped.